The UI test harness runs scripted steps against windows from a separate watcher thread. Sometimes it fires the next step too early. This happens when a modal dialog has just been answered but its ShowDialog call has not returned yet. The next step then runs inside that dialog's message loop, before the caller's code after ShowDialog has executed. Tests become flaky or act on stale state. The harness should wait until an answered modal dialog has really finished before it moves on.

The watcher thread loops. It takes the last visible, handle-created form that is not in `passed`, and waits for that form's Shown event. It then either dismisses a browser error or dequeues the matching step and BeginInvokes its action on the form. Once a step has answered a modal form, that form may become hidden, or it may be a framework form that is already in `passed`. Either way the watcher picks the next top form right away. But the answered form's ShowDialog loop is still pumping, so the next BeginInvoke is handled inside that nested loop. It runs before the code following ShowDialog, which is usually the code that opens the next window or changes state.

I plan to keep a set of forms the watcher has acted on, and to add each form to it whenever the watcher answers it. The watcher then skips its turn while any of those forms is still `Modal` but either invisible or passed. Modal stays true until ShowDialog returns, so it is the signal I need. I require invisible-or-passed so that a modal form that is still on screen and still being worked on by later steps does not block progress. The harness also has other timers that act on modal forms, two of them closing every modal form except FormEdit. Those timers now leave FormMessage alone, probably because it is now shown modally and the step queue should handle it. A test should check that an action queued after an answered message box sees the state set by the code after its ShowDialog.